The page's menu icon toggles between "mas.png" and "point.png" as Rg.Plugins.Popup popups open and close. Each time the popup listeners are started, a new set of handlers attaches to the static popup events, and none are ever removed. Handlers pile up, and the page stays referenced by those static events after it leaves the screen. The icon should keep switching correctly. Listening should be active only while the page is visible, and repeated starts must not stack duplicate handlers.

Right now StartOnInfoUsuario attaches four anonymous lambdas to the static Rg.Plugins.Popup.Popup events. OnPopupNavigating sets the icon to "mas.png". OnPopupDisappearingFinished, OnPopupDisappearingStarted and OnPopupNavigated set it to "point.png". Because the handlers are anonymous, there is no way to unsubscribe them. Every call adds another set. The events are static, so they hold references to this page and its IconMenu indefinitely. That is probably a memory leak, and it also means icon updates fire on pages that are gone.

I'll replace the lambdas with two named instance methods: SetIconMas and SetIconPoint. That gives me stable delegates I can remove. A new StopOnInfoUsuario unsubscribes all four. StartOnInfoUsuario calls it first, so calling Start twice never leaves duplicates, since removing a handler that isn't attached does nothing. I considered a boolean "subscribed" flag, but unsubscribe-then-subscribe is simpler and can't drift out of sync. The handler signature is (object sender, object args). I'm assuming the popup event argument types convert to that through delegate variance, and the compiler will confirm it.

To tie the lifetime to visibility, I'll override OnAppearing to start listening and OnDisappearing to stop. StartOnInfoUsuario stays public, so callers elsewhere still need a look. Any of them that call it explicitly are now redundant, but they are harmless. A test should open and close a popup after the page has appeared and disappeared several times, and check that each event invokes the handler exactly once. It should also check that the page no longer reacts after OnDisappearing.